Several call sites in the workspace preview controls and the CAD editor view model pass named arguments whose names don't match the parameters the called methods declare. Examples are the gesture-state end call, `RenderScene`, `ResolveRenderMaterial` and the `DeskPlateChip` constructor. The code should compile again, and every call should keep passing the same values with the same behaviour as before.

The preview control calls `_workspaceErrorGestureState.End(succeeded: !restore)`. It also calls `RenderScene(forceRender: true, forceUpload: true)` and `ResolveRenderMaterial(renderMesh, isSelected: false, ...)`. Sibling files show the same kind of mismatch. They use `forceRebuild`, `terminal`, `commitGeometry`, `immediate`, and `active`, `selected`, `Selected` and `key` on `DeskPlateChip`. These names don't line up with what the methods actually declare, probably `waitForFormalSnapshot`, `forceUpdate`, `isOverlap`, `restore`, `isSelected` and `automationId`. I could rename the parameters to suit the callers instead. But the callers disagree with each other, so the fix belongs at the call sites. I keep the arguments named, because bare booleans like `true, true` would hide intent. The one exception is `SchedulePreviewRefresh`, where I pass the single flag by position.

The values need care. `commitGeometry: true` becomes `restore: false`, so the flag inverts along with its name; I'll check that a pending drag still takes the non-restore path. `End` keeps receiving `!restore`. The preview material still gets `false`, so I'll confirm that `isOverlap: false` means what the old `isSelected: false` intended. The comment above one render call still says "forceUpload" and should be updated. Beyond a clean build, a test should check that ending a gesture without restore keeps error highlights suppressed until a new committed snapshot arrives.